The playlist helper in QuickNotes collects every media file that Windows Media Player can play from a directory: audio, video, and playlist formats alike. Its name and the variable inside it both suggest it only finds MP3s, which misleads anyone reading or calling it. Please rename it so that its name describes what it actually returns, with no change in behaviour.

Right now `Playlist.GetMP3URL` walks a `DirectoryInfo` and tests each file's full path against a case-insensitive regex anchored at the end. The extension list covers mp3 but also wma, wmv, avi, mpg, mov, wav, midi, m3u, asx and many more. The local flag that holds the match result is called `isMP3`, even though it is true for every one of those extensions. The name is simply wrong. I'll rename the method to `GetMediaURLs`, which is plural because it returns a `List<string>`, and rename the flag to `isMedia`. `CreatePlaylist` is the caller in this file, so its call needs updating too.

I'm leaving the regex alone, including its repeated avi and asf alternatives. Cleaning it up is a separate job and would risk changing which files match. Because this is a public static method, other callers elsewhere in the project probably still use the old name. I need to search for `GetMP3URL` and update each one, or the build breaks. Keeping an old-name wrapper isn't worth it for an internal helper.

The behaviour should not change. A test should point the renamed method at a folder containing, for example, `Song.MP3`, `clip.wmv` and `notes.txt`. It should check that the first two are returned and the text file is not.